Several guide and nearby-venue paths misbehave. Starting a guide from the modal guide landing page leaves that landing page open on top of the guide, and the guide does not get the venue's map for the chosen exhibition. When the app opens a nearby venue from a notification, the guide can open before the venue's first page is in place and end up under it. The GPS display popup can appear before its item is loaded. A background region that carries no major is not resolved to a venue, either on entry or on exit. All of these should just work.

Today the guide-opening method sets SelectedGuideExhibition and pushes a GuideCarouselPage onto the parent's stack. When the user starts the guide from the SingleGuidePage landing page, that page is modal, so the carousel lands on the detail stack underneath it and the landing page stays visible. I close it after the push, but only when the last page on the parent's modal stack really is a SingleGuidePage, so other callers are left alone. I pop without animation so there is no flicker over the guide. Before the push I also refresh the displayed maps through DisplayMapHelper.UpdateDisplayeMaps, using the content language, the content audience and the exhibition (the one passed in, or else the selected one). That way the carousel starts with the venue's map for that exhibition, whether there is one map or none.

In the nearby-venue flow, ChangeAppConfig makes the menu put the venue's first page onto the detail stack. By the comment I'm adding, RootPage waits 270 ms in that step, so showing the guide straight away can put it under that page. A short delay of 500 ms after a successful venue change is crude, but it is the smallest fix that keeps the order right without reworking how the menu navigates. It only runs on the path where the venue changes. For the GPS fallback, ShowContentPopup was called on a fresh GuideDisplay whose item was never loaded. I now load the item first with GuideContentHelper.GetExhibitionItemContent and show the popup only when that returns something, so a failed load shows nothing instead of an empty popup.

For region events, the venue was looked up only from region.Major, so a catch-all background region with no major gave a null venue and got nowhere useful. On entry with no major, I initialise CrossBeaconManager, fetch the nearby beacons for the region and take the major of the beacon with the strongest RSSI. On exit with no major, no beacon can say which venue was left, so I use the one kept in Settings.NearbyVenueId. The early return still fires when a major is known but matches no venue. One edge case: if no beacon is heard on entry, the major stays null and the venue lookup gets null. What GetVenueConfigFromVenueMajor does with a null major still needs a look.

Tests should pin down four things. Opening a guide from the landing page must leave the modal stack empty, with a GuideCarouselPage on the detail stack whose pages are the venue's start pages (Map, Explore). The nearby flow must show the guide above the venue's page. The GPS popup must appear only for a display whose item loads. A region with no major must resolve to the venue of the strongest beacon on entry, and to the stored nearby venue on exit.